The DI API service wrappers each store the result of `InvokeDiService` in a local `result` variable and then immediately return it. This two-line pattern appears in every wrapper method across many service classes, such as AlertManagement, AssetClasses, SalesForecasts and ReportTypes. It adds noise without adding meaning. The wrappers should simply return the call's value directly, with behaviour, command numbers and service/operation names unchanged.

Right now each wrapper method, for example `GetAlertManagement`, `AddAlertManagement` and `GetAlertManagementList`, calls `InvokeDiService<T>` with a service name, an operation name, a command number and an argument array. It assigns the value to a typed local `result` and returns it on the next line. The local is never read anywhere else, so folding it into a direct `return` cannot change what is invoked or what comes back.

I keep every argument exactly as it is, including the unusual codes in AlertManagement (101, 103, 104). The comments that say the attribute and literal must stay in step are kept too. Empty-argument calls also stay as they are, whether written `new Object[] {}` or `new Object[0]`. I considered pushing the boilerplate into a shared helper, but the string names and codes vary per method, so a direct return is the smallest honest fix. The same rewrite applies across the other service classes. Those beyond the ones I've touched still need a sweep. Existing tests probably need no change. A check that each wrapper still passes the same service name, operation and command number would guard against slips during the edit.